The main window opens with an empty YouTube tab because startup passes no view for it. The YouTube screen should appear and work like the download and settings screens, with one shared presenter and view model, so the tab is actually usable.

Today the module binds the settings, media-preset and YouTube presenters and their view models as singletons. The presenters are named through a `Presenters.` prefix while the view models are not. At startup the download and settings presenters are resolved and initialised, but the window receives null in the YouTube slot. The fix on that side is to resolve `YoutubePresenter` from the kernel, call `Init`, and hand its `CreateView()` to `YouTubeDownloaderWindow`. The bindings already make it a singleton, so nothing about its lifetime has to change here. I only drop the qualifier so these presenter bindings read the same way as the view-model bindings. That probably needs a using for the Presenters namespace, so I still need to check the file's directives.

I don't add new bindings or change scopes. The risk is a silent second instance: a presenter and a view model that don't share state. A test should build the kernel through `Connector.Connect` on a fresh `BusinessLogic` and check four things. The kernel should be the logic's own, and the logic should resolve to itself. Then the data storage and each presenter and screen view model, YouTube ones included, should resolve to the same instance twice.